The program's pages (Home, SystemScan, RegisterFlow, UpdateDrivers) refer to the scanner's device states, fix states, device categories and overall scanner status by their own names. Many of those names don't exist in the scanner's enums, and the pages differ among themselves in places. The pages therefore can't be built against the scanner. Every page should read the scanner under the names it already uses, and each name must mean the same underlying state. A few states the pages need are missing outright: a fix that finishes with errors, a category waiting for or undergoing a fix, and a final category slot that both pages list.

The scanner's enums carry one set of names. The device-state enum runs from Unknown through OutOfDate, UpToDate, Scanning and ScanningPaused. DriverFixState ends at NoMatchFound. The category enum uses two-letter codes such as BC_Biometric and PR_Printer, and ends at Unknown. ScannerStatus runs from Nothing, through the oddly spelled Scannning, to FixingCompleted. The scanner and its tests are written against these names. The pages were written against a different vocabulary, with names like NotScanned, RunningScan, DisplayAdapters and FixCompletedSuccessfully. Home and SystemScan even disagree on some category names, for example DvdCdDrive versus DvdOrCdRomDrives and PortsComLpt versus PortsComAndLpt.

I could rename the members to match the pages, but that breaks DriversScanner and its tests. It also still leaves one page out wherever two pages disagree. I could put a translation layer in each page instead, but that is four copies of the same mapping that can drift apart. Enum aliases avoid both problems. Each page name becomes an extra member set equal to the existing member it means, so no value moves and no conversion code is needed. Both page spellings can point at the same value.

The pages also need a few states that have no existing meaning, and these have to be real new values, not aliases. ScannerStatus gets FixingCompletedWithErrors. I append it directly after FixingCompleted so every existing number stays put, and put the aliases after it with explicit values. In the device-state enum, Waiting and Fixing are placeholders a category shows while a fix runs. The aliases come before them, and DriverFound = UpToDate sits just ahead. If I let Waiting take the next implicit value, it would become UpToDate + 1, which equals Scanning. So I give it ScanningPaused + 1 explicitly and let Fixing follow from there. The category enum gets PrintQueues right after Unknown, taking the next implicit value. SerialBusControllers aliases it, because both pages list that last slot and the codes have no counterpart for it. Note that ScannerStatus.Waiting and the device-state Waiting mean different things: the first is an alias of Nothing, the second is new.

There are edge cases with duplicate enum values. Enum.ToString on a shared value may return either name, so anything that prints or parses these names, such as logging, serialization or the ignore list, should be checked. Enum.GetValues and GetNames now return more entries than there are distinct states, so any loop over categories or statuses that builds lists or counts needs a look. The scanner's comment says the pages index DetectedDrivers by the category's number and every category has its key. That means the new PrintQueues slot probably needs a key too, and how DriversScanner fills that dictionary still needs checking.

Outside this file, the presenter's using directives already move to the pages' static classes. The pages themselves probably still need to be compiled against these names to confirm nothing is missing. Wherever DriversScanner finishes a fix, it should decide whether to report FixingCompletedWithErrors.

A test should pin down several things. The existing members keep their numeric values. Every alias equals the member its comment names. The new distinct values are not equal to anything before them: device-state Waiting and Fixing, FixingCompletedWithErrors, and PrintQueues. The pairs that both pages use, such as DvdCdDrive and DvdOrCdRomDrives, compare equal.